In the turret's cannon-fire code, the spawned bullet is held in a local named `rigidbody`. That name is the same as the component property, so the call reads `rigidbody.rigidbody.AddForce(...)`, which is confusing. Rename the local so the firing code is clear. Behaviour stays unchanged.

When `GameControllerScript.cannonRocket` is non-zero, the fire path decrements it. It then instantiates `bullet` at the "TurrePosition" object with `cannonBulletRotation`, casts the result to Rigidbody, and pushes it with `transform.right * -15000`. The clone is destroyed after 0.5 seconds. The local holding that clone is named `rigidbody`, which hides the inherited `rigidbody` shortcut. The force call then becomes `rigidbody.rigidbody`, and a reader can't tell at a glance which object is meant. I'll rename it to `bulletClone`, which says what it holds.

I'm keeping `.rigidbody.AddForce` on the clone rather than calling `AddForce` directly on the Rigidbody. That keeps this a pure rename, in line with the other variable renames going in alongside it. The particle spawn afterwards doesn't use this variable, so it stays as it is. There's no behaviour to test beyond checking that it compiles and that a fired shell still flies and despawns as before.